After running a typed voice command against a design section, there is no way to see what it actually produced. The drawing shows no support elements, so tiedowns, columns and similar elements the command creates are invisible. I want the command and the section's resulting supports and support elements listed in the analysis text box, so command handling can be checked.

Today the handler reads the command text from the input form, wraps it in a MyVoiceCommandActionResult, and passes it to DeepCommandCenter.HandleVoiceCommandResult for the current section. Then it exits with nothing visible. The drawing covers supports but not support elements. That means I cannot tell whether a tiedown or column landed on the correct side of a slab. This matters now because the command center just started using DrivingSideBasic to pick the "into the excavation" direction, replacing the slab-angle test, and I need to see that X. Building a drawing for support elements would be a much bigger job. A plain text dump into TXT_Anal_PRG is enough for checking.

After the call, I take Project3D.DesignSections(nDesignSection) and build a StringBuilder. It starts with the command, then has one line per support (tag, type, X, EL, angle, Lfree, Lfix) and one line per support element. I round the element's x1, z1 and Angle because those are computed values. If a command adds nothing, the report still lists whatever the section already holds, and an empty section gives just the command line. A test should run "add slab" and then a tiedown, and check that the tiedown's X is offset toward the excavation.